The scripted game player lets tests do things no real player can. "call" reaches private, static and inherited MonoBehaviour methods such as Invoke, so a test can fire a store confirmation or a physics callback directly, with collision arguments faked by the converter. The screen dump lists only label text, so tests read sprites through object internals. Only what an inspector-wired button can invoke should be callable, and the rest refused with a clear error. Physics contacts between two objects need their own command. Named sprites should appear in the screen output.

Today `Call` gathers every instance and static method, public or not, whose name and argument count fit, and invokes the first match. A static method is called with a null target. Otherwise the target is the first active component of the type. That makes "call" far wider than what a button in the inspector can wire up. A test can run `MiniGame03_Touch.OnCollisionEnter2D` directly, or a store's `ConfirmPerchase`, which no button exposes. `Convert` helps that along: a `Collision2D` parameter becomes a fresh `Collision2D` around the contacted object, and a `Collider2D` parameter is resolved through `Contact`. Tests that pass this way say nothing about whether a player could reach that state.

I'll narrow `Call` to public instance methods. I'll also drop any method whose declaring type is MonoBehaviour or one of its bases, which `DeclaringType.IsAssignableFrom(typeof(MonoBehaviour))` captures. That rules out Invoke, SendMessage, StartCoroutine and similar, while the component's own public methods still work. Static methods go away entirely, so the target lookup always needs an active instance. The error text becomes "no public method …", which is what a refusal test can match. In `Convert`, the `Collision2D` case and the collider branch go. A Component parameter is resolved by `Target` like any other.

Removing those conversions means physics needs an honest path. One option is to keep `Convert` building collisions. I'd rather not: that would still allow calling a private callback by name. Instead I'll add a "contact PATH OTHERPATH" command that behaves like the engine's own report. Both objects are resolved through the existing `Contact(string)`, which demands an active object whose 2D colliders are all enabled. Then each object gets both `OnTriggerEnter2D`, carrying the other's Collider2D, and `OnCollisionEnter2D`, carrying a `Collision2D` whose gameObject is the other object. Both use DontRequireReceiver. I send both messages because I don't want the command to know whether a given collider is a trigger; a script answers only the one it implements. Exactly two paths are required, and the message points out that quotes keep spaces. One edge case: if the other object has no Collider2D at all, the trigger message carries null. The enabled check passes trivially on an empty set, so that can happen. For the tests in mind, the objects should carry colliders.

`Screen` currently walks UILabels only. I'll widen it to UIWidget. A label contributes its text with newlines escaped. A null text is guarded by `?.` and then skipped as empty. A sprite contributes "sprite NAME" when its spriteName is set. Any other widget kind yields null and is skipped. This lets tests read which monster or mark is showing from the screen output instead of calling `GetComponent<UISprite>()` on a found object.

Other code has to follow. The MiniGame03 tests switch from calling `OnCollisionEnter2D` to "contact MiniGame03/Touch …". MiniGame01 reads EX_Monster and the OX mark through "screen". I should search the rest of the test suite for any call that relied on non-public, static or base-class methods, or on the removed collision conversions. Calls to such methods now fail with "no public method" and each needs either a real input or a contact.

Tests should pin down three things. A contact between a runner and its obstacle in MiniGame04 and MiniGame05 ends the round, so ResultObj appears only afterwards. Calling SideShop's and Msg_Present's `ConfirmPerchase` is refused twice, and gold and skin unlocks stay unchanged. Sprite names show up in the screen text next to the labels.